A remote environment cannot currently ask this instance whether an entity is locked, and it cannot export an entity, download the resulting archive or clean it up afterwards. These operations are needed so that entities can be moved between separate installations. Exports should also honour the caller's request to include media.

Right now the lock check on the local entity-move service requires callers to pass isSource explicitly on both overloads, the one for EntityMoveRequest and the one for AmObjectExportRequest. The export path hard-codes false for the media flag in place of the request's IncludeMedia. The new remote endpoints in RemoteApiController need a simple "is this locked" probe: construct an AmObjectExportRequest and call CheckForLocks, then map a FileLockedException to a true result. Giving isSource a default of false on both the interface and the implementation keeps that call short. It also leaves existing callers untouched. The interface needs the default too, because C# takes the default from the static type at the call site, and the controller holds the interface.

A remote export writes its archive straight into the temp root rather than into an upload subdirectory. CleanupAfterImport would then delete the whole temp directory, so it needs to delete only the file in that case. Tests should check that CheckIfLocked reports true with the exception message when the entity is locked, and false when it is not. They should also check that cleanup of an archive in the temp root removes only that file.